When a telemetry response puts its child elements in a namespace bound to a prefix, parsing TelemetryData fails to find the transfer switch, Selmelix, home energy monitor, home load monitor and status children. The constructor accepts a default prefix but never uses it. Children should be resolved in the namespace bound to the caller's prefix, so telemetry from namespaced documents parses correctly.

Today the internal TelemetryData constructor takes xmlElement, defaultPrefix and nsmgr, but it passes an empty string as the prefix to every child lookup: TryGetAutomaticTransferSwitchFromElement for "ats", GetSelmelixTelemetryFromElement for "selmelix", TryGetHomeEnergyMonitorFromElement for "hem", TryGetHomeLoadMonitorFromElement for "home", and GetDeviceStatusFromElement for "s". The comment even admits defaultPrefix goes unused. With an empty prefix, the names are probably resolved outside the document's namespace. Then the Try lookups come back empty, and the Get lookups for Selmelix and Status probably throw or fail. That is the bug: the caller tells us which prefix maps to the telemetry namespace, and we ignore it.

The fix is to thread defaultPrefix through to all five calls and rewrite the comment to say names are resolved in the namespace bound to that prefix. Hardcoding a specific prefix would be the other option, but the parameter already exists for this, and other records probably follow the same pattern. I still need to check how those extension helpers build their XPath when the prefix is empty, in case any caller passes an empty prefix on purpose, and whether callers register the prefix in nsmgr. A test should parse a namespaced telemetry document with a registered prefix and assert that all five properties are populated. It should also cover a document missing the optional ats, hem and home elements.